The foot-tracking filter in the Smartsuit Studio filters uses local variables named like num, single, single1, vector3 and vector31. These names say nothing about what the values are: a foot's gait phase, a keyframe's time and value, an accelerometer or gyro reading, a collider centre. That makes the gait detection, curve baking, column drawing and gizmo code harder to read and review than it should be. Please give these locals names that describe their meaning. Behaviour, output curves and drawing must stay exactly the same. This is a readability cleanup only.

Today the filter reads each foot's sensor from the frame at the index set in Init and passes its acceleration and gyro to DetectGaitPhaseWalking. In preprocessing playback it records the resulting phase in a history array. Later, a loop over TotalFrames turns phase changes into keyframes on the filter curves. FootLocked returns 1 for every phase except Swing. The column height and colour helpers look up history at a frame derived from relative time, and the gizmo draws a circle at each foot's collider centre flattened to y = 0. All of this works. The trouble is that the locals carry type-derived names. An int called num holds a phase. A float called single is a keyframe value and single1 is its time. Two Vector3s called vector3 and vector31 are acceleration and gyro.

The need is purely comprehension. In the curve-baking loop especially, "num != phase" compares the current frame's phase with the previous one. With these names it reads as comparing an arbitrary number to a phase, so a reader has to trace the cast to see what is going on. Keyframe(single1, single) also hides which argument is time and which is value. Careless edits swap exactly that kind of pair.

I'll rename in place. acceleration and gyro go in the sensor read. framePhase, value and time go in the baking loop. phaseValue goes in FootLocked, because there it is still the raw int from history or the cast enum before the final cast. frame goes in the two column helpers, and center goes in the gizmo. I considered restructuring a little, for example typing FootLocked's local as Phase directly or pulling the time computation into a helper. I'm leaving that out so the change stays strictly mechanical and easy to verify line by line. Every cast, comparison and arithmetic expression keeps its current form.

There are a few scoping points to watch. In the baking loop, phase already names the previous-frame tracker, so the per-frame value needs a distinct name. framePhase avoids shadowing. In GetColumnHeight the local phase already exists, so the frame index can't reuse that name. Calling it frame is fine there, since it doesn't collide with a parameter. In FootLocked, frame is a parameter, which is why I use phaseValue rather than anything frame-like. I'll double-check that no renamed local collides with a field or parameter in its scope. I'll also check that time and value don't conflict with anything the file imports, since they are only locals used as constructor arguments.

Nothing outside this file should change. Every renamed identifier is a method-local variable, so no callers, serialized fields or public signatures are affected. The existing comments mention slots 3 and 8, the frame-50-of-200 example and the swing/lock rule. They stay accurate and need no edits.

For verification, the key thing to pin down is that behaviour is identical. Baking the curves for a recorded take should produce the same keyframes, with time computed as 1/TotalFrames × j and value 0 for Swing and 1 otherwise. FootLocked should return 1 for non-Swing phases in both playback and live modes. The column height and colour for a given relative time should be unchanged. A quick comparison of baked curves before and after on the same recording, plus a compile check, should be enough.